Offline, the Facebook profile request retries on every failure with no limit. The multiplayer client reports itself initialized once any local user object exists, even when signed out. Both should behave sensibly: retry once per login, and run the Play Games login when not signed in. The banner-size screen-height boundaries are also being revised. The tests must pin all of this down.

In MyFB, APICallback reissues the same FB.API request whenever result.Error is set. Offline, that loops for as long as the network stays down. Limiting it to one retry per login, reset at each login, is narrower than dropping the retry, and it keeps recovery from a transient failure. In MyGPMultiplayer, Init tests whether Social.localUser is non-null, which is probably always true, so a signed-out player skips the login. Checking authenticated matches the intent already stated in the method's comment.

The Facebook test turns the network off, runs Init, and expects "APICallback triggerd!" exactly twice in the log: the first failure plus one retry. It turns the network back on so the rescue and score checks that follow are unaffected. The multiplayer test signs out and calls mp.Init. It then expects isInitialized to stay false and the Play Games login to have run, leaving Social.localUser authenticated. The banner test's screen heights move lower, with 1000 and 1100, and 1890 and 1900, each still sitting on either side of a size change. The banner sizing code that sets the new boundaries still needs a look.